The stepper control code carries some dead or redundant local state. A loop copies its index into a needless local variable, a byte buffer is allocated and then never used before being reassigned, and the serial write routine builds a decoded string that nothing reads. This produces compiler warnings and makes the code harder to follow. The goal is to tidy these up without changing behaviour.

In the loop that finds which motor step a position lies between, `j` is only a copy of `i` and is used nowhere else, so I index `motorSteps` with `i` directly. The comparisons stay exactly as they are: strictly between neighbouring steps, and then the nearer one is picked via `Math.Abs`. In `SendComCmd` the `ascii` array is created with a fixed size of 10, but it is probably reassigned later in the method before any read. I need to confirm that every path assigns it before use, because a bare declaration only compiles if definite assignment holds. If the compiler accepts it, the up-front allocation is wasted.

In `serPortWrite`, `sendStr` is decoded from `txt` as UTF-8 and then ignored, while `serPort.Write` sends the raw bytes. Dropping it removes a pointless allocation and leaves the bytes sent unchanged. None of this should change behaviour, so existing tests for step lookup and command sending should pass as they are.